When someone adds a second mobile number from their profile while online, and no emergency contacts are stored on the device, the app does not return to the profile after verification. It starts fetching contacts instead. After verifying, the user should land back on the profile, with the new number listed next to the existing one, ready to save.

Once a number is verified, the completion path hides the progress dialog. It then checks whether the device is connected and whether DAO.GetItems<Contacts>() is empty. If both hold, it shows the dialog again and calls GetEmergencyContactsAPI. That check was written for onboarding a new user, but nothing in it excludes the change-number flow. So a profile user with an empty contact table gets sent down the new-user contacts fetch and never gets back to the profile. I'll add !fromChangeNumber in front of the condition and reword the comment to say it applies only to a new user's number. I'd rather do that than clear or change the contact check, because a new user with no contacts still needs the fetch.

The test opens the profile and clears contacts with ContactDao().ClearAll(). It adds and verifies 9800000044, then waits for btnSaveProfile and asserts that edtMobileNo lists both 9800000009 and 9800000044.